The shake effect drifts. Each random force component is drawn from -2 to 1 times the force factor, so on average it pushes toward the negative X, Y and Z directions. The shake should be symmetric around the original position so that objects jitter in place instead of creeping off.

In the Shake component, while the object stays within max distance of originalPosition, forceX, forceY and forceZ are each set from the integer overload of Random.Range(-2,2) and then scaled by forceFactor. The integer overload excludes its upper bound, so the possible values are -2, -1, 0 and 1. The mean is -0.5 times forceFactor on every axis. Over many frames that bias probably pushes the body steadily in the negative direction, and only the distance check against max stops it.

The simplest fix is to raise the exclusive upper bound to 3 on all three axes, giving -2 through 2 with a mean of zero. Changing the lower bound to -1 would also centre the range, but it would shrink the shake. Switching to the float overload would change the feel from discrete steps to continuous values. I also need to update the existing comment, which still describes the -2..1 range. A test could sample the range many times and check that both -2 and 2 appear and that the mean is close to zero. The body-application branch after the draws probably needs no change.